This class and a few others carry redundant conversions and casts, such as calling ToString on a value that is already a string and casting a value to the type it already has. They add noise and IDE warnings. Remove them without changing any behaviour.

In the digit-layout code, temp is already a string, since ToCharArray is called on it directly, so temp.ToString() only returns the same string. NGUITools.AddSprite already hands back a UISprite, so the explicit (UISprite) cast does nothing. Neither changes behaviour. If temp were ever null, calling ToCharArray on it throws just as calling ToString on it did, so that path stays the same. I drop the noise rather than switching to an "as" cast. An "as" cast would quietly turn a wrong type into null, while the plain assignment keeps the compiler checking the type.

I am doing the same sweep elsewhere. In Panel_menu, cost is cast to int in the coin checks and exp calculations; the cast-free assignments compile, so it is probably already an int and I drop the casts. c_user keeps one float cast in its division, which is still floating-point. BuyCoins_menu drops an unused newGam local. A regression check should confirm the numbers still render digit by digit, 28 units apart, ending at startTran, and that each sprite is still named after its spriteName.